Calling JavaCast to IIntrinsicPaddingDrawable on an object whose Java class does not implement that interface, such as the MaterialProgressBar itself, should fail right away with an InvalidCastException. Otherwise callers get an unusable wrapper and find the mistake only later, when a member is invoked.

Today IIntrinsicPaddingDrawableInvoker's constructor passes the handle straight to the base class. Nothing checks that the Java object really is an instance of the IntrinsicPaddingDrawable class held in class_ref. So JavaCast succeeds for any peer, and the failure shows up later, probably when getUseIntrinsicPadding is called through the method IDs looked up against class_ref. I want the check at construction time. Since the base constructor call has to see a valid handle, I route it through a static Validate helper. The helper uses JNIEnv.IsInstanceOf against class_ref. If that fails, it throws InvalidCastException with the instance's class name and the interface name.

Other generated invokers, like the one for IShowBackgroundDrawable, may already reject bad casts. That still needs a look so their behaviour matches. In the test, I add a case that casting the bar to IIntrinsicPaddingDrawable throws. I keep the assertion that the bar's CurrentDrawable still casts fine and reports UseIntrinsicPadding as true.